The town job tests cover building, farming, recipe unlocks and attribute-food aging, but nothing about the dinosaurs themselves. Nobody checks that eggs set in a nest hatch on time and can then be placed into a habitat or sold. Nobody checks that a dinosaur fed from its detail screen gains experience, levels up and grows its stats, or that it can be renamed, moved to another habitat and sold for the expected coins. These flows touch food, coins, exp and collection state, so they are easy to break unnoticed. They should be covered the same way the existing jobs are.

The fixture currently builds a town from master data and player data that are only detailed enough for buildings and food. There is one dinosaur master with three-step feeding tables. The player has none of the per-dinosaur arrays: collections, collection details, hatch and breeding goals, view flags and battle members. There are no nest, attribute or name masters. The prefabs registered cover buildings, bars and the aging dialog, but not the nest, the egg-place alert, the sell dialog, the detail dialog or the feed animation. So the egg and feeding screens would probably fail on null tables or missing resources before they do anything useful.

I plan two new tests. The first puts a nest and a habitat on the map and sets two eggs with MSetEgg. It runs past the 30-second hatching time, places the first egg through the NestSelection menu and the AlertBtPlace "SetButton", then taps the habitat, which must show goAllowObject. The second egg is sold through "SellButton" and the SellDialog. The test asserts the hatched DinosaurData, the habitat's dinosaurNo list, the empty egg list, coins at half the price and the exp.

The second test seeds two dinosaurs in one habitat and leaves another habitat empty. It opens CharaDetailDialog via SetDragonDetailDaialog and presses "FoodBtn" four times. I am setting initFeedValue to 10 and a single level-up step of 1.5, so four feeds should give exp 4 and level 2. That should cost 40 food, add 40 exp, raise strength by lvUpStrength to 12 and mark the collection at 2. The test then renames the dinosaur through OnsubmitDragonName, moves it with "MoveBtn" plus a tap on the other habitat, and sells the second one.

Several fixture changes follow from this. Every table sized per dinosaur gets one entry per master, as a new player would have. Empty expand-special, collection-reward and goal masters and six battle members keep those screens from indexing into nothing. The detail dialog needs a background under an "Anchor" and a motion object with SsSprite wired into _animationFile. The nest template needs a NestEggPoint with exactly two eggs, stands and bars. MainGUI probably looks up its UI root through its parents, so I place it under "Camera" and "UI Root". It also probably animates the grandparent of goalsRewardNumber, so that object gets an Animator. I set mainGuiOnceActionFlag so the one-time start work (announcements, league, guild) is treated as done and does not run in these jobs.

The inspector filler puts each wired field in a single box. Code that hides a field's grandparent would then hide the script's own object and everything else with it. I could special-case the fields that need this. Making every holder two boxes deep is more general and keeps "hiding its parents hides only it" true everywhere.

Press currently runs only two frames after the button. Dialogs probably take a moment to close and hold Dialog.dialogBusy meanwhile, so the next press or tap would be ignored. I will let a full second pass after each press. The recipe unlock apparently acts on the selected farm now, so that test taps the farm first. The aging test's diagnostic assert on the dialog lookup can go, since a missing dialog would already fail at Press. Edge cases worth pinning are that selling removes exactly the sold egg or dinosaur and leaves the other. After the second sale, dinosaurDatas must hold only the first dinosaur, and the home habitat must be empty.